In the decoding component's source, several closing comments and a private field name no longer match the things they label. The event-raising methods end with "OnDecoded" and "OnMultiDecode" comments. The scan-key property's backing field is spelled with a lowercase "k". The class region is labelled "DecodingComponent". Align these labels so the code reads consistently and is easier to search.

The problems are cosmetic, but they mislead. OnDecodeEvent and OnMultiDecodeEvent close with trailing comments naming OnDecoded and OnMultiDecode. The backing field m_ScankeyOperation uses a lowercase "k", while its type ScanKeyOptions uses "ScanKey", and the property closes with a ScankeyOperation comment. The class region's end marker reads "Class: DecodingComponent" where I mean DecodeComponent. Anyone grepping for these names finds stale or mixed spellings. The same tidy-up is happening elsewhere: the WinAPI P/Invoke parameters are being renamed from Arg1-style names to meaningful ones.

I'm renaming the field to m_ScanKeyOperation and updating its use in both the setter and the getter. The field is private, so this should not affect callers, though I'll check the rest of the class for other references. The property's own name isn't in the lines I'm touching, so I'm leaving it alone. I'm only correcting the end comment to match "ScanKey". The other edits are comments and region labels with no runtime effect. There's nothing to test beyond a clean compile and confirming that setting and then getting the scan-key option still round-trips.